Two comments in the VoIP phone copy code in BaseAccess name items that do not match the enum values the code checks. They say KeypadTimeouts and RelayActivation, but the code checks VPHKeyTimeouts and VPHCtrlKeys. Anyone searching for or maintaining these copy options gets misled. The comments should name the actual ItemsToCopy values.

Inside the copy routine, each block is guarded by CopyItems.Contains on a DeviceEnums.ItemsToCopy value. The comment above the timeout block says "KeypadTimeouts", but its guard checks VPHKeyTimeouts and then copies FirstKeyTimeout when it differs from Rec. The comment above the control-key block says "RelayActivation", but its guard checks VPHCtrlKeys. The explanations are still useful: one item covers both the first-key and inter-key timeouts, and the other also carries StartKey and all three Switch fields. Only the names are wrong, probably left over from an earlier naming of the options.

I am only changing the names in the comments, so behaviour stays the same and there is nothing new to test. I could rename the enum members to match the comments, but that would touch every caller and any stored selections. It is better for the comments to follow the code. I should still search the project for other mentions of KeypadTimeouts or RelayActivation, such as UI labels or docs, that describe these same options.